After a WeightData is created or reset, its ExNG count is already one even though nothing has been weighed. A new or cleared lane should start with every count at zero, so the totals on screen and in saved data are not off by one.

Initialization zeroes the counters, including ExNGCount, and then sets JudgmentStatus to JudgmentStatus.Empty through the property. The JudgmentStatus setter counts each judgment it receives, and anything it does not recognise is counted as ExNG. So the reset itself records one ExNG. The doc comment even describes this order as intended. Moving the assignment ahead of the zeroing would also clear the count, but it would still depend on the setter's side effect and on the order of statements. I would rather write Empty straight into the backing field m_JudgmentStatus, which leaves the setter's counting unchanged for real judgments.

I still need to check that the setter does nothing else that Initialization relies on. I also need to check whether the constructor goes through Initialization, which probably covers the "new" case. A test should assert that a fresh WeightData, and one reset after some judgments, has every count at zero and its judgment set to Empty.